Callers that load an institution for a given period and user cannot do so through the plain institution DAO. Only DAOs that read per-period, per-user counters handle that. I want one call that works for every institution DAO, so callers need no type checks.

The base institution DAO in this namespace loads institutions by id through Find and builds criteria lists such as the one with the Address alias. It has no method that takes a period and a user. A plain institution holds no counters per period and user, so there is nothing extra to read for it. Subclasses that do read counters need a shared entry point to override.

I'll add a virtual method taking id, periodid and userid that simply returns Find(id). I'm making it virtual, not abstract, so existing subclasses without counters need no change. The contract interface probably has to declare it too, which I need to check. The period and user arguments are ignored here, and a missing id behaves exactly as Find does. I'm also dropping the Dalnetix.Core.Extensions using. A test should pin down that the base method matches Find for any period and user, and that a subclass override is the one that runs.